The shared UI helper that looks up a typed component on a named child is spelled `GetChildCamponent`. The misspelling then spreads into every panel that builds its UI from a prefab, such as the achievement item, dialogue, achievement list, character select and quest/reward panels. It makes the helper hard to find by name and invites more typos. The helper should be spelled `GetChildComponent` everywhere, with each panel behaving exactly as it does now.

In this achievement item panel, the init method returns early if `UIGameObject` is already set. Otherwise it stores the passed object and resolves seven children through `MyHelpClass.GetChildCamponent<T>`: `TiltleText`, `AchivementDescriptionText`, `JinDuSlider`, `JinDuText`, `AchivementPointText`, `CompleteAchivementButton` and `AchivementStatusText`. It then hooks the button's click and activates the object. Nothing about that behaviour is wrong. Only the helper's name is misspelled. I want a plain rename, not a second correctly spelled wrapper next to the old one. Keeping both would leave two names for the same thing and the typo would live on. Each call site here switches to `GetChildComponent`, and the generic argument and child-name string stay as they are. I leave the child-name strings alone even where they look misspelled, like "TiltleText". Those must match names in the prefab hierarchy, so they are not part of this rename.

The helper's definition in `MyHelpClass` has to be renamed along with every caller. The other panels already follow the same pattern, and the neighbouring `GetChildGameObject` calls stay untouched. Because the rename breaks any caller I miss, I still need to search the whole project for leftover `GetChildCamponent` references. I should also check for any reflection- or string-based lookups of that name, which the compiler would not catch. A build with no remaining references is the main check. A quick open of each panel should confirm the children still resolve and the button listener still fires.